In the main window's menu search, if I search, press Enter to step into a hit deep in the tree, and then clear the search box, the tree does not go back cleanly to the five top-level groups. They should show collapsed and drawn from the top, with one of them focused, so a later Enter cannot open the hidden hit.

When the search box holds text, pressing Return focuses the matching node. In the test case that is MenuID 190509, found with "Zip", and it sits deep in the tree. When the text is emptied, the tree probably drops the filter but keeps the expanded path and the focused node. That leaves the old hit focused even though it should now be hidden. The grid may also stay scrolled, so not all the groups are drawn. A later Return then opens a menu the user can no longer see. The fix belongs where the search text changes. When it goes empty, the tree should collapse to the groups, scroll to the top, and move focus to a visible group. I should not just clear the focus, because Enter and the arrow keys still need a node to act on.

The test should check several things after the box is cleared and the pump runs. VisibleNodesCount should be 5. The grid's DisplayedRowCount(false) should be 5, which proves the groups are drawn from the top and not scrolled away. The focused node should be visible. Finally, Return should select nothing.